Some Arabic validation messages put a date inside an interpolated string, which formats it with the current thread culture. The reconciliation date-order error and the missing-fiscal-year error are two of them. Under an Arabic or other non-Gregorian culture, the date can come out in a different calendar or with different digits. It should always read as a plain yyyy-MM-dd date, whatever culture the server runs.

The reconciliation check finds the latest non-draft StatementDate in `existing`. If the new `statementDate` is on or before it, it throws a ValidationException with code "bank.date_order". The message embeds `{last:yyyy-MM-dd}` through ordinary string interpolation. That interpolation uses CurrentCulture, so on a thread set to an Arabic culture the year, month and digits probably follow that culture's calendar and numerals instead of the Gregorian ISO form. The same thing happens in DocumentNumbering's "period.not_found" message. The error code and the Arabic wording stay the same; only the date formatting needs fixing.

I use `string.Create(CultureInfo.InvariantCulture, ...)` rather than switching to `last.ToString(...)` inline, because it keeps the interpolated form readable. It also pins the culture for every hole in the string, and analyzers accept it. The file probably needs a `using System.Globalization`. Other interpolated messages elsewhere still need a look. A test should set CurrentCulture to an Arabic culture, trigger "bank.date_order", and assert that the message contains the Gregorian yyyy-MM-dd date.